The certificate-installation code opens the LocalMachine Root store, but the variable holding it is called `my` (and `storeMy` in a similar routine). That reads as if the Personal ("My") store were in use, which misleads anyone reading or auditing where certificates go. The name should say plainly that it is the store, with no change in behaviour.

Right now the routine builds an X509Store for StoreName.Root in StoreLocation.LocalMachine and keeps it in a variable named `my`. It opens it read-write, looks up each certificate by thumbprint, adds the ones that are missing, and closes it in a finally block. "My" is the usual name of the Personal store, so the variable suggests a different store from the one actually opened. It is only a naming issue, but it invites a wrong reading during review. The sister routine in RfCertificate_2_0 has the same problem with `storeMy`, so I am renaming that one as well.

I am choosing the neutral name `store` over something like `rootStore`. Each method uses only one store, and the constructor call beside it already says which one. The rename has to reach every use: the Open call, the thumbprint Find, Add, and Close in the finally block. Missing one would break the build. Behaviour does not change, so the existing tests for installation and rerun-skipping should pass as they are.